Two different music albums that share a title and year, each with its own MusicBrainz ID, are wrongly treated as the same wishlist entry. One then hides or replaces the other. Entries with distinct MusicBrainz IDs should stay separate even when title and year match.

The equality predicate in WishlistController first matches on any shared Mbid, Imdb or Tmdb. If none match, it falls back to a case-insensitive comparison of Title and Year. That fallback only checks that a has no Imdb and no Tmdb. It never looks at Mbid, so two albums with different Mbids but the same title and year, such as a self-titled record or a reissue, are merged. The cause is that the fallback treats "no video IDs" as "no strong ID at all".

The fix I want keeps the fallback only when at least one side lacks an Mbid. Then an entry without an Mbid can still match one that has it by title and year, but two entries with different Mbids never match that way. I'm choosing this over requiring both Mbids to be null, because that would break matching between a bare title entry and an enriched one. The Imdb and Tmdb checks still look only at a, and I'm leaving that as it is. Tests should cover:
- two distinct Mbids with the same title and year are not equal;
- one null Mbid with a matching title and year is equal;
- equal Mbids are still equal.